The note above the ManageModule registration explains the missing permission gate by saying the web management pages check the user's rights through the session. Nothing backs that claim. The note should give the real reason the entry has no permission gate and name the config switches involved, so maintainers are not misled.

The module attribute registers ManageModule with XmlCode.Config and no permission code. The comment above it says two things. First, the entry shows for users whose local config switches are on. Second, the pages check rights themselves through the session, "so" no permission code gates the entry. That second part reads like a security guarantee, and I have not confirmed it. Whether the web side checks rights still needs a look. The reason the attribute carries no code is simpler: no permission code names these pages.

I will reword the comment and leave the attribute alone. The new note says the entry shows while the local config switches are on. It names config.openWebCef and config.jumpToNewWeb, which, as far as I can tell, also choose how the pages open. I will check those two names against the settings before writing them in. It also states plainly that no permission code names these pages, so none gates the entry. This changes no behaviour, so no test needs to change. A build is enough to confirm the attribute still compiles.